The sample program exercises only the Unity Ads bindings: the new-style API, debug mode and finish states, then the legacy ads job. It never touches the Google Play Games bindings for achievements, events and leaderboards, so nothing shows they load and behave sensibly for a signed-in player. I want the program to run a games-service scenario after the ads jobs. It should load, change and print achievements, count events, and submit scores and page through rankings. Its console output should make it easy to see whether these bindings, and their result casts, work end to end.

Right now the startup routine sets UnityAds.DebugMode, prints the debug mode and the finish states, and then calls LegacyAdsJob(activity). That job drives the legacy SDK and prints CanShow before and after OnWebDataCompleted. The Play Games namespaces are not used anywhere in this file. They are Android.Gms.Common.Apis, Android.Gms.Games, Achievement and LeaderBoard. So the bound types GoogleApiClient, GamesClass, PendingResult and the result interfaces get no coverage here. I'll add a GamesJobs call at the end of startup, after LegacyAdsJob, so the existing output stays first and unchanged. The doc comment will call these jobs 4-6.

There is no real games service to reach, so I'll seed a fake one on the Java side. I'll call JavaSide.GamesService.Install with a player name, some achievements with step totals, two event ids, and a "high_scores" board holding a few entries. That helper probably lives in the other changed files and needs a look to confirm its signature and what it returns. A plain new GoogleApiClient() stands in for a connected client. I'd rather build one scripted scenario than many small checks, because the point is to watch state carry over from one call to the next. For example, Increment(collect_100, 30) should be followed by SetStepsImmediate(20), then IncrementImmediate(80) to cross the total. Reveal on secret_room followed by UnlockImmediate checks the state changes. A RevealImmediate on an unknown id shows the error path.

The bound API returns PendingResult, and Await gives back a generic result. To read typed fields I have to cast to IAchievementsLoadAchievementsResult or ILeaderboardsLoadScoresResult. Doing those casts is half of what the test is for, since a bad interface binding would throw there. Elsewhere I just print whatever Await returns. That relies on the Java toString of each result, which the fake service probably formats, so I should check it produces readable text. Achievement state is an int, so I'll map it through a small array: 0 is unlocked, 1 revealed, 2 hidden. If the fake service ever returns some other value, the lookup would throw, which is acceptable in a demo.

Two helpers keep the output tidy. PrintAchievements walks the buffer by index using Count and Get. PrintScores prints rank, display name, raw score, and the tag only when it isn't null. For leaderboards, I want to submit 900 and then 1500 with a tag, and reload the player's score each time to see which best sticks. Then I'll try the two immediate submits, with and without a tag. I'll read 2 and 0 as time span and collection, and use them the same way throughout.

For paging, I'll load the top 2 scores and print them. I'll Await the same PendingResult again to get at the leaderboard variants and the score buffer, and pass that buffer to LoadMoreScores. Calling Await twice on one pending result is an edge case the fake service has to allow, so I should check that. The player-centred load with three entries should show the seeded names around the current player's rank. The variants loop prints every variant getter, which covers them without separate code.

Finally I'll print the metadata and the intent getters, so the object-returning methods are covered too. The thing to pin down is the whole console transcript, compared against a fixed expected text. It has to show the achievement states and steps after each step, the totals for both events, the player's best score and rank, and the order of the top, next and centred scores.